The minimap fog reveal errors out when the player, or whatever is revealing fog, stands at or beyond the edge of the fog texture. At those positions the reveal block is computed with zero or negative width or height. Revealing near or past the edges should quietly do nothing for the out-of-range part instead of failing.

The reveal routine clamps the block's start x and y into the texture. It then computes w and h by shrinking blockSize by how far the block overhangs the left or bottom edge, and again by how far it overhangs the right or top edge. When textureCoordinates lies far enough outside the texture, those corrections can be larger than blockSize, so w or h comes out zero or negative. Right after that, new Color[w * h] is allocated. A negative product throws, and a zero-sized block probably fails in the later pixel read or write. There is nothing to reveal in that case anyway.

The simplest fix is an early return right after w and h are computed when either is zero or less. Clamping w and h to zero would still let the allocation and texture calls run on an empty region. A test should reveal at coordinates well outside the texture on each side and expect no exception and no change to the fog. It should also reveal at a partially overlapping position and check that the in-range pixels still update.